Importing a CSV file into stock products copies each row's title into the shop category field, so every imported product carries a bogus category ID. That field should be left blank on import. The tests also need to accept the categories a fresh database now ships with.

Right now ImportCsvFile fills ShopCategoryID from column 0 of each source row. Its own comment admits that column is the Title, so an imported product gets its title where a shop category ID belongs. I am not mapping it to some other CSV column, because I see no column that holds a shop category. Leaving it as an empty string, like ShopID beside it, is the honest value until a category is chosen. The import test already checks Remark, ImageFileName and a non-empty ProductID on the first row. It should also pin ShopCategoryID to "" so the title cannot creep back in.

The category list test has gone stale. It expects GetCategoryList("0") to return only the test's own root, 00009. The database now ships with two root categories, 服装 00001 and 数码 00004. I will assert the full ordered list of root codes, 00001, 00004 and 00009, instead of a count. That catches both a missing shipped root and a stray extra. The order probably follows category code, which is worth a check.